Buying a Bolt upgrade in the upgrades shop raises the Vanish Gun level, and the Bolt level never moves. Bolt purchases should raise the Bolt level to the chosen level, the same way the other upgrade rows work, so players get what they pay for.

In CanvasUpgrades, the purchase switch on ItemType routes the Bolt case to ShopData.Instance.BuyVanishGun(LevelNo + 1). That is the same call the VanishGun case makes. A comment even admits it. The analytics events still report "Upgrade_Vanish_Bolt", so the tracking claims a Bolt upgrade while the saved data changes the gun level. The fix is to call the bolt-specific purchase on ShopData, BuyBolt(LevelNo + 1), and leave the GA and Flurry events as they are. I still need to confirm that ShopData has a BuyBolt that stores a Bolt level and takes the right price. If it doesn't, it has to be added alongside the other Buy methods.

A test should build a Bolt upgrade row with enough diamonds, click buy and confirm in the dialog. It should then assert that the Bolt level rose by one, the Vanish Gun level stayed the same, and the price came off the diamond balance.